The field data type enum has two sets of names for every constant: the real ones (EMPTY, SHORT, INTEGER, LONG, STRING, DOUBLE, RAW, BOOLEAN) and a set of short aliases (amyj through amyq) that mean nothing to a reader. The field class uses only the aliases, so its constructors, its type-to-index table and its doc comments are hard to follow and easy to get wrong. I want all code to use the descriptive names and the meaningless aliases gone, with no change to how fields are built, serialized or decoded.

Right now every typed constructor in MCField sets dataType through one of the alias properties: the double constructor uses amyo, bool uses amyq, int amyl, long amym, string amyn, the payload-less constructor amyj, and the byte-array constructor amyp. The lazily built dataTypeIndexMap also indexes by the aliases' ordinals. Each alias is a static property that simply returns the matching real constant. The comment beside them says they are in ordinal order, from amyj = EMPTY to amyq = BOOLEAN. So the names hide nothing. They only make a reader map letters to types by hand.

That hand mapping is the real problem. To check that the index map gives BOOLEAN 8, DOUBLE 6, EMPTY 1, INTEGER 3, LONG 4, RAW 7, SHORT 2 and STRING 5, I have to cross-reference a comment in another file. The decode doc comment says "amyj at index 1, amyp at 7" yield null, which reads as noise. Mixing up amyl and amym in a constructor would compile cleanly and corrupt the type tag.

I could keep the alias properties and just stop using them here. Another option is to rename only the comments. Both leave two spellings in circulation, and new code could keep picking the cryptic one. The better move is to point every use at the real enum members and delete the eight alias properties from MCFieldDataType. The compiler will then flag any caller I missed. Because each alias returned exactly the same instance, swapping names cannot change any ordinal, any index-map value or any serialized type tag. The behaviour stays identical by construction.

I'll also fix the doc comments that mention the aliases. The decode summary becomes "EMPTY at index 1, RAW at 7". The no-payload constructor describes itself as type EMPTY, and the byte-array constructor describes its payload as type RAW. The string and raw size-marker logic around 32767 doesn't change, and neither do the ByteSwap calls or the 8-, 1-, 4- and 8-byte buffers. I'm leaving all of that alone.

Deleting public static members is a breaking change for anything else that spells amyj through amyq. I still need to search the whole project for every remaining reference and convert each one with the same mapping before the alias block can go. The enum's explanation that the member list mirrors the ordinals should stay, since the index map still depends on ordinal order.

Tests should pin down that each constructor produces the expected dataType: DOUBLE for double, BOOLEAN for bool, INTEGER for int, LONG for long, STRING for string, EMPTY for the ID-only form and RAW for byte arrays. They should also check that dataTypeIndexMap still yields 8, 6, 1, 3, 4, 7, 2 and 5 for BOOLEAN, DOUBLE, EMPTY, INTEGER, LONG, RAW, SHORT and STRING respectively. A round trip through serialization and decoding for each typed constructor would confirm the wire tags are unchanged. EMPTY and RAW fields should still decode to a null value.